When the user moves on to a new empty row, the product they were editing is saved, but two things go wrong. First, the record is saved with its creation date not filled in from the server clock. Second, the form keeps believing it is still dealing with a brand-new product even after it has been stored. Separately, leaving the surface or sale-price field throws an error when the surface is blank. I want the creation date set from the server on this save and the new/existing state to reflect what was actually saved. A blank surface should simply skip the per-square-metre calculation instead of crashing.

In the branch that saves before creating an empty row, the code calls Confirmar() and then CrearFilaVacia(). The comment says Confirmar validates again and swallows its own errors, so I can't rely on it to report whether the save worked. Before confirming, I'll set objZalvovexDateTimeEditorFechaCreacion.Value from FuncionesGenericas.GetFechaHoraServidor on the main connection, so the stored creation timestamp comes from the server rather than the client. After confirming, I'll recompute bNuevoRegistro by asking Producto.isCodigoProductoEnBBDD whether the trimmed product code now exists. That gives the actual database state even when Confirmar failed silently. A flag that Confirmar sets would not be enough, because it hides its errors. I still need to check what CrearFilaVacia does with bNuevoRegistro, and whether it resets it anyway.

The two Leave handlers for the surface and sale-price fields call Convert.ToDecimal on the surface editor's Value. A blank numeric editor probably returns DBNull.Value, and Convert.ToDecimal on DBNull throws. I'll compare Value against DBNull.Value first and short-circuit, so a null surface behaves like zero: no division, and the old per-square-metre value stays. I'm not adding a null guard on the price value. That division is left as is here, so its behaviour with a blank price needs a separate look.

Tests should cover three things. Leaving either field with an empty surface must not throw and must leave objZalvovexCurrencyEditorRepercusionEuroPorM2 unchanged. The existing example, 150000 over 75 m², should still give 2000. When a save triggered by row creation fails, bNuevoRegistro should stay true; when it succeeds, it should become false, and the creation date should be set from the server.